The protobuf serializer classes in the rpc namespace name their parameters `a` and `b`. An example is the one for `PBEnhanceHeroAllEquipMessage.PBResponse`. In every `Write` and `Read` method you have to work out from the types which argument is the message and which is the writer or reader. This makes the code hard to read, review and debug, and stack traces and IDE hints show nothing useful. The parameters should have descriptive names across these serializers, and behaviour and signatures' types should stay exactly as they are.

Right now `Write` takes a `PBEnhanceHeroAllEquipMessage.PBResponse a` and a `ProtoWriter b`. It checks that `a`'s runtime type is exactly `PBResponse` and calls `TypeModel.ThrowUnexpectedSubtype` if it is not, then calls `ProtoWriter.AppendExtensionData(a, b)`. `Read` loops on `b.ReadFieldHeader()` while it returns a positive value. Inside the loop it lazily creates and notes the instance when `a` is null, then appends extension data. After the loop it still creates and notes an instance when `a` is null, so an empty message yields an object, and it returns `a`. None of this needs to change. The only trouble is that the single-letter names say nothing.

I'll rename the message parameter to `instance`, and the stream parameter to `protoWriter` in `Write` and `protoReader` in `Read`. Naming the stream after its role reads better than a generic `stream` or `b`. It also keeps the writer and reader apart, since some serializers work on both. Because this is a pure rename, I have to catch every use, including the assignment nested inside `ProtoReader.NoteObject(instance = new ...)`. Missing one would leave a compile error rather than a silent bug, which helps. Callers pass arguments by position, for example the parent `PBEnhanceHeroAllEquipMessageSerializer` calling `PBEnhanceHeroAllEquipMessagePBResponseSerializer.Write(response, protoWriter)`. I should still check whether anything uses named arguments.

The same convention should go into the sibling serializers, such as the DestinyUpgrade, EnhanceHeroSkill and FriendOptGift responses and the parent message serializer, so the codebase stays consistent. For tests, a round-trip should pin down that behaviour is unchanged. Serializing and deserializing a `PBResponse` should give an equivalent object, and reading an empty stream should still return a fresh non-null instance.